The power reading table can show inconsistent values. The serial handler updates the live readings dictionary entry by entry while the UI thread may be drawing from it. The UI can then catch a half-updated frame, or fail while the dictionary is being changed. Changing the power type with no handshake can also redraw before any live values exist. The table should only ever show complete frames.

Right now, when a 0x11 0x02 frame with a zero third byte arrives, the handler works directly on the shared WInfoData. It removes the previous frame's "w" and related keys, then adds fresh arrays one at a time, including the second set like "varh_c2" and "vah2". DrawTable runs on the UI thread and reads the same dictionary. It can therefore see some keys missing or stale, or hit an enumeration conflict during a mutation. Locking both sides would work, but it means tracking every reader. It is simpler to copy the current dictionary into a local that shadows the field, fill the copy, and assign it back to this.WInfoData only at the end. A reader then holds either the old complete dictionary or the new one. The shadowing keeps the existing Remove and Add lines unchanged.

The guard in checkTypeChange tests Count > 0. That is also true when the dictionary holds entries other than the live "w" set, which are probably copied forward in the same dictionary. I'll check ContainsKey("w") instead, so the redraw happens only once live values have been supplied. I'll update the doc comment to match. A test should feed a frame while the table is being read and check that every key comes from a single frame. It should also check that a type change with NoHandshake set and no "w" entry does not draw.